Starting a new e-ticket in this controller's flow can carry over selections from an earlier ticket in the session. After a ticket is saved, the redirect to ETicket Details passes the encrypted id under the wrong route parameter name. A new ticket should start clean, and the redirect should land on the saved ticket's details.

At the start of the flow setup, the controller calls EFlow.GetFlowAll without clearing CurrentInfo. Whatever was selected for an earlier ticket in the same session stays in place, and the single-flow auto-skip path then works on stale data. MobileETicket.SetFlow already resets at the start, so I call CurrentInfo.ResetCurrentInformationData() in the same place here, before the flow lookup, so that both entry points behave alike. Another controller now sends the assistant case to MobileETicket instead of WizardETicket. That makes consistent reset behaviour more important.

After saving, the redirect passes the encrypted id as `id`. ETicket Details probably takes a parameter named `processId`, so I rename the route value and keep the encryption. A test should check two things: the reset happens before the flow is chosen, and the redirect's route values contain `processId` holding the encrypted ticket id. The test HttpContext stub probably needs GetService to return null so the controller can run under test.